The active tentacle does not swing properly. It is meant to move up to 22.5 degrees either side of its rest angle, but once it passes the zero angle it stops answering input in one direction. It should move freely and smoothly through the whole range, and stop cleanly at both limits.

In checkTentacleRotation the limit tests compare localEulerAngles.z directly with tentacleRotMax (22.5) and tentacleRotMin (337.5). Unity returns that angle in 0–360, so the allowed range crosses 0. Take a tentacle tilted slightly negative, which reads as something like 350. It fails the check that z is below 22.5, so it cannot move back up. The opposite-side check, probably a test that z is above tentacleRotMin, likewise fails for small positive values. The Mathf.Min clamp fails at the wrap in the same way. I could wrap the angle into −180..180 before each comparison. Instead I'd move the rest angle to 90 and use 67.5..112.5, which never crosses 0, so the plain comparisons and Min/Max clamps just work.

This also means the tentacles' starting rotation, and probably their sprites or prefabs, have to be offset by 90 so they still look the same at rest. Any other code that assumes rest is 0 needs a look too. A test should start a tentacle at 90, drive it both ways, and confirm it reaches and clamps at exactly 67.5 and 112.5 without sticking.